Video ad outcome events (finished, skipped, failed) are currently recorded even on platforms that should not play video ads, which skews the ad statistics. Only platforms that actually play video ads, such as iPhone, should report outcomes, while the ad request itself is still counted.

VideoAdOutcomesAreCountedApart starts its scenarios with Begin("LinuxPlayer", ...), passing "Skipped" or "Failed" as the forced ad result. It then expects AnOptions_UnityAds_OnSkipped and the matching failure counter to be incremented once the options screen path runs. Once outcome reporting is limited to platforms that really show video ads, a Linux player will probably no longer produce these outcomes. The test would then fail, even though what it is meant to check, keeping the outcomes separate, is still correct.

I am not rewriting the assertions. Instead I am moving the test onto a platform that does play video ads, IPhonePlayer, so it keeps checking that skipped and failed are counted apart. The case where outcomes are suppressed is a separate check in the job tests. That check uses the default Begin(): it asserts that "[ad] video shown, Finished" is not printed and that AnTitle_UnityAds_OnFinished stays at zero, while AnTitle_UnityAds still counts one. The rest of this test, including the waits, rolls and sends, stays as it is. I still need to check whether any other rule tests depend on Linux producing ad outcomes.